The T-SQL code review macro that lists items under a root folder whose names lack the configured naming-convention prefix no longer fits the macro framework. It refers to item-type names and a nested base-class path that the project probably no longer provides, and it never identifies itself to the framework. I want it building again and registered as a code-review macro named "TS_GetNamingConventionsAtRoot". Each folder type should still map to its member type, and the prefix checks and "Prefix … required" descriptions should stay as they are, so naming reviews on root folders keep working.

Today the class derives from VEMacroBase.VETSQLMacroBase and has no constructor of its own. In two places, the query-building path and a second path that builds the same parameter list, it compares veitem.Type against folder members named TS_Sequences, TS_Functions, TS_Procedures, TS_Triggers, TS_Types and TS_Views. It maps each one to the matching single-object type (TS_Sequence, TS_Function and so on) as the #VeItemType query parameter. Later it sets descriptions and removes compliant items for TS_PrimaryKey, TS_ForeignKey and TS_UniqueKey. The removal trims the brackets and compares the prefix case-insensitively.

The cause seems to be a rename in the shared item-type enum and the macro base type. The sibling GetNamingConventions macro and the PL/SQL naming macros are moving to TSRootTrigger, TSRootProcedure, TS_Procedure, DB_Procedure, PL_RecordType and similar names. They also derive directly from VETSQLMacroBase or VEPLSQLMacroBase, with a constructor that passes a name, VEMacroType.CodeReview, an item-type array and null. So this file probably just fails to compile against the new definitions. It also lacks the identity that the framework now expects through the base constructor.

I'll follow the sibling macros. I'll inherit from VETSQLMacroBase directly. I'll add a parameterless constructor passing "TS_GetNamingConventionsAtRoot", VEMacroType.CodeReview, an empty VEItemType array and null. I'll switch the folder comparisons to TSRootSequence, TSRootFunction, TSRootProcedure, TSRootTrigger, TSRootType and TSRootView. The key types become TS_Primary_Key, TS_Foreign_Key and TS_Unique_Key. The member types TS_Sequence, TS_Function, TS_Procedure, TS_Trigger, TS_Type and TS_View keep their names, so those stay untouched. I could fold the two copies of the folder mapping into one helper, which the duplication invites. But this is a rename to match the framework, and keeping the structure makes it easier to check next to the sibling macro. I'll rename both copies identically so they can't drift apart.

The empty item-type array matches GetNamingConventions. The PL/SQL at-root macro instead lists Column, DB_Procedure, Function and Package. I'm not certain how the base class reads an empty array, whether as "offered everywhere" or as "never offered by type". That needs a look in the base before I rely on it. I also need to confirm that TSRootType really is the folder whose members are TS_Type, since the sibling uses TS_TableTypes for its table-type folder instead.

Edge cases to keep in mind: a selection that isn't one of the six root folders still adds no parameter, so #VeItemType stays in the query unreplaced. The key-type description and removal lines still run even though no folder maps to a key type. I'm only renaming here and not changing either behaviour. Names wrapped in brackets must still have them trimmed before the prefix comparison. Outside this file, every other reference to the old enum names and the nested base path has to move too. The other macros show part of that, and a project-wide build will surface the rest.

A test should select each of the six root folder types and check that #VeItemType carries the integer of the matching member type in both code paths. It should also check that the macro registers under "TS_GetNamingConventionsAtRoot" as a CodeReview macro. For key items, the test should confirm that a bracketed name starting with the configured prefix in any case is removed. A non-compliant one should remain, described as "Prefix {prefix} required".